In the Builder, the transport of the selected device cannot be changed from the device view, although DeviceTransports already lists the available ones. Users want to pick a transport by name from that list. The device should then get its own copy of the transport, so that editing it does not change the shared entry or other devices.

At present the view model rebuilds DeviceTransports in the setter that ends with the empty-list fallback. Nothing binds a selection back to _selectedDevice.Transport. I plan to add a string property, TransportName, that the ComboBox can bind to. Its getter returns the name of the selected device's transport, or null when there is no device or no transport. The list setter raises a change for TransportName so the ComboBox re-reads it after the list is swapped. When the ComboBox's items change it writes null back, so the setter ignores null. It also ignores a missing device and a name that is already current.

On a real change, I look up the transport by name with First. I clone it by serializing it with SerializationHelper and deserializing it through an XmlSerializer of its runtime type. Assigning the instance straight from DeviceTransports would let several devices share and mutate one object. After assigning the copy, I raise SelectedDevice so the property grid rebinds to the new Transport. This relies on transport names being unique and on every transport type round-tripping through XML. Both probably need a look. Tests should pin down that the device gets a distinct but equal copy, that a null write leaves the transport unchanged, and that an unknown name throws.